Several faults show up in arcade play. Sometimes the drawer picks a random undrawn component and finds nothing to draw. Circles that sit almost inside one another, or meet at nearly a single point, can build intersection nodes at NaN positions, which breaks the board. A component that stops being done partway through its completion fade stays partly faded when it should be shown plain again. All three should be fixed: the random pick always lands on a real undrawn component, near-tangent circles give finite node positions, and an interrupted fade goes back to no fade.

Right now the drawer takes a random undrawn component with Mathf.FloorToInt(Random.value * numundraw) and then walks totdrew, counting undrawn entries until it reaches that index. Unity's Random.value can return exactly 1, and then x equals numundraw. No undrawn entry has that position, so the walk never matches and nothing gets drawn. Clamping with Mathf.Min against numundraw - 1 keeps the pick uniform in almost every case and only folds the endpoint into the last slot. I could loop and redraw until the value is below 1, but a clamp is simpler and matches how the same problem is being handled for sprite and colour picks elsewhere.

The circle–circle intersection code has three branches: equal x, equal y, and the general case using d, a and h. Each branch takes a square root of r² minus a squared offset. When two circles are tangent, or nearly so, that expression is mathematically zero or negative, and floating-point rounding can make even a zero slightly negative. Mathf.Sqrt then returns NaN and the node prefab is placed at NaN. The calling code probably already decides, within some tolerance err, that these circles intersect. So the fix is to clamp the radicand at 0 with Mathf.Max before the square root. Both points then fall on the touching point. I don't want to skip node creation here, because the caller has already committed to linking two nodes to both circles, and removing them would change the board's structure. I'll extend the comment on a and h to say that near internal tangency h is 0.

The fade coroutine runs while fadep[p] < 20 and waiting[p] is true, raising alpha while the line or circle stays done. If the component stops being done, it clears waiting[p] and exits. It never resets the LineInst fade colour, so whatever partial alpha was reached stays on screen. In both the line branch and the circle branch, where waiting is cleared, I'll set the instance's fade to fully transparent black, matching the comment that says the fade is cleared. The circle index is p - lines.Length, as it is elsewhere in the loop.

For edge cases: numundraw being 0 is already guarded by the numundraw > 0 check. Exactly tangent circles now give two coincident nodes at the same position, which is fine for placement. I still need to check how nodes at the same position interact with the nearest-node search. The sign findNearest routines are being changed in the same pass: they start from infinity and test the candidate node's own ocupied flag rather than the current best's. That is why the two-coincident-nodes case matters less now.

Tests should cover three things. First, a puzzle with a narrow figure builds without exceptions. Second, an arcade pack containing a circle nearly inside another produces Node(Clone) objects with no NaN coordinates. Third, a line that gets done, starts fading with alpha above 0, and then loses a sigil before the fade ends ends up with fade alpha exactly 0.

The Random.value = 1 case is hard to hit in a test without controlling the generator. I'll rely on the clamp's obvious bound and on the sibling fixes for LineMagic sprites and the colour picks in SignInst and ArcSignInst, which follow the same pattern.